The audio settings code reads poorly. When the input and output dropdowns are filled from the communication provider's device lists, the lambda parameter is called `kvp`, as if each item were a key-value pair. The items are device entries with a `Name`. Rename it so the code says what it handles. This is a readability cleanup only: the dropdown contents, selection and behaviour stay exactly the same.

When the settings window rebuilds the audio dropdowns, it clears the options. It then adds one option per entry in `AvailableDevices`, taking each entry's `Name`. After that it finds the option whose text matches `ActiveDevice` and selects it, or sets the value to -1 when nothing matches. The projection names its parameter `kvp`, which suggests dictionary entries. It probably dates from when the device list was a dictionary. The code only reads `.Name`, so the name misleads anyone reading it. I'll rename it to `device` in both the input and output projections. The property accesses, the `ToList()` call, the listener handling and the -1 fallback all stay as they are.

I'm not changing anything else here. The misspelled provider members `AvaliableInputAudioDevices` and `AvaliableOutputAudioDevices` are part of the provider's interface, and renaming them would reach beyond this file. The same tidy-up of unclear local names is happening in nearby UI classes (the participant view instance, the toggle parameter, the hovered-text temporary), but those are separate. Since a lambda parameter has no effect at runtime, no new test is needed. Compiling is enough, plus a quick check that both dropdowns still list the devices and preselect the active one.